This form no longer compiles now that Shortcuts is a class under ZensaLix.Options and not a namespace, and since the window lookup's result no longer combines with the main form fallback. It should build again and still place itself against the selected window, or the main form when there is none.

Right now the constructor picks its parent with `var myForm = WindowControl.GetFormWindow(WindowControl.SelectedWindow) ?? Options.Options.MainForm`. With `var`, the type comes from `GetFormWindow`'s return type. That type probably no longer unifies with the main form's type under `??`. The popup code elsewhere hits the same issue and fixes it by declaring `Form parentForm`. Here I cast the lookup result to `Form` so that the whole expression is typed as `Form`. The null check that follows keeps working unchanged. When there is no parent at all, the labels, columns and `Show()` are still skipped, as the comment says. I keep the cast narrow and do not touch `GetFormWindow` itself, because other callers depend on its current return type.

Shortcuts is now a class. Other files switch to `using static`, an alias, or both. In this file I add `using Shortcuts = ZensaLix.Options.Shortcuts;` so that the name resolves to that class and is not ambiguous. The main check is that the project builds. At runtime, the form should open beside the selected window, fall back to the main form, and stay hidden when both are null.